The error-log writer in the CloudSMSBackup form code is named `errorErrorWriter`. The doubled word reads like a typo, and it makes every catch block and the cleanup path harder to read. The field should simply be called `errorWriter`, with every use updated to match. The other form class carries the same misnamed field, so both should end up consistent. How errors are logged must not change: each start still writes a fresh error.txt under the data folder, every caught exception is still written to it, and the file is still closed on exit.

Today the form holds a StreamWriter field named `errorErrorWriter`. It is opened on dataPath + "error.txt" after the data directory is created. Each catch block writes ex.ToString() to it, including the backup path that also reports "Backup Failed". The exit routine closes it in a finally block before Application.Exit. Nothing is wrong with how it behaves; only the name is off. A plain rename is the whole fix. I considered a wider cleanup, such as wrapping the writer in a helper or turning on autoflush, but that would change behaviour, and what's wanted here is purely readability.

The same field with the same doubled name lives in the other form class. There its doc comment says it is opened in Form2_Load and closed only in CleanUpAndExit. Some of its catch blocks write e.StackTrace rather than e.ToString(). I'll rename it there too and leave that difference alone, since it's outside this task. Because the field is private to each class, no outside code should break. I should still search the project for any remaining `errorErrorWriter` so none are left behind. A successful build is the real test: a leftover reference simply won't compile. Beyond that, a quick manual check that error.txt is still created and written after forcing an exception confirms nothing changed.